Zooming by window on the ground plan does not zoom. Dragging a rectangle only shifts the view so the rectangle's start corner lands at the top left, and the scale stays the same. The rectangle the user drags should fill the view, as the building does on zoom extents. Also, a wall just drawn by hand should be selected only once it has its outline.

Right now ZoomWindow_Ground converts the screen corners to world coordinates and sets Tx_wc and Ty_wc so the capture's StartPoint maps to the view's corner. EndPoint is never read, so the zoom level never changes. I don't want to compute a scale and offset by hand here. The drawer already fits a set of points to the view for zoom extents through SetOverview, so I pass it the two capture corners and repaint. That keeps window zoom and extents behaving the same way, and it probably handles a rectangle dragged in any direction and a rectangle whose aspect ratio differs from the view. A near-zero rectangle from a plain click still needs a look in SetOverview. A test should drag a rectangle and check that both corners end up inside the view and near its edges, and that dragging in reverse gives the same view.

For a hand-drawn wall, UpdateRoomGeometry now fills in thickness when dDicke is 0, reattaches window and door parents and builds outlines per chain. Selecting the wall before that probably works on a wall with no outline yet. So SetNewSelection moves after the geometry update. A test should check that a newly drawn wall is selected with its outline drawn.